The UI renderer's border-colour helper for the muted grey-steel tone is called `UiRenderer.a`. That name is unreadable, and it is easy to confuse with the many other single-letter `a`/`A` overloads. It should carry a descriptive name so panel and button styling code says what colour it draws, with no change in appearance.

In the price button loop, a button the player cannot buy takes its border colour from `UiRenderer.a(60)`. Hovered and normal buttons use `UiRenderer.C(200)` and `C(120)`. The same helper sets the muted border for search fields, detail panels, scrollbar tracks and locked slots across many files. Some of those files already use descriptive names like `Cyan`, `Premul` and `RoundRect`, so the bare `a` stands out. It also sits right next to `ui.a()` and `ui.A(...)`, which do unrelated things.

I'll rename the helper to `Steel` and update every call site in one pass, including the ones in other files. The trade screen passed a `(uint)` cast to `a`, so `Steel` should take the plain int expression and produce the same colour. This is only a rename: the argument values stay the same and nothing should look different. A compile of the whole project will catch any caller I miss. A render check should confirm that unbuyable price buttons still get the dim border at intensity 60.